Across the game's scripts, zero vectors and unit directions are written out by hand: `new Vector2(0, 0)`, `new Vector2(0f, 0f)`, `Vector3.one * 0`, `new Vector2(0.0f, 1.0f)` and similar. These are noisy and inconsistent, and arrow directions are harder to read than they need to be. The code should use Unity's named vector constants everywhere, with no change in behaviour.

In GameTile, the arrow setup resets `innerMechImage`'s RectTransform rotation and `anchoredPosition` before placing it by `arrowDir`. The lock branch hides whichever image it does not want by setting its `sizeDelta` to a zero vector built by hand. Those values are exactly `Vector2.zero`, so switching to the constant is purely cosmetic. It makes the intent to "reset" or "hide" easier to read. The arrow comparisons already use `Vector2.up` and friends, so this file ends up consistent with itself. Behaviour is identical because the constants yield the same component values. Floating-point equality checks against `arrowDir` also still match, since the tile helpers and the level factory assign `Vector2.up/down/left/right`, which have the same exact components as the old literals.

The same substitution applies in GameSnake, GamePlayScript, Menu, TileHelper, LevelEditorScript and LevelFactory. In those files, `Vector3.one * 0` becomes `Vector3.zero` and the literal direction arrays become the named directions in the same up, left, right, down order, so any loop logic that depends on order is unaffected. I am deliberately not touching the grid-versus-screen y-flip conventions noted in the comments. No test should change: existing gameplay and level loading should behave exactly as before.